The server backup restore flow assumes Windows when it works out the OS drive and checks whether a selected disk is ready. Off Windows there is no system folder, so this code breaks. Restore should keep working, or at least fail cleanly, on non-Windows hosts.

Right now the restore code gets the OS drive by calling Environment.GetFolderPath with SpecialFolder.System, taking the path root, and then Substring(0, 2). Off Windows that folder probably comes back empty, so Path.GetPathRoot gives an empty or null root and Substring throws before restoreUtil.GetDrivePartitionIndex is ever reached. I'm moving this into a GetOSDrive helper that returns "" when there is no system folder. I'd rather do that than guard every call site, and it keeps the Windows result unchanged. Even so, I need to check how GetDrivePartitionIndex handles an empty drive string and what it returns when compared with backedupDrieName[1].

Further down, the code builds a DriveInfo from the selected disk path and checks IsReady. I'm replacing that with a Volume type that exposes the same IsReady check but can work outside Windows drive-letter semantics, and Volume has to exist elsewhere in the project. Tests should confirm that GetOSDrive returns "" when the system folder is empty and keeps the two-character drive on Windows, and that IsReady on Volume agrees with DriveInfo for Windows paths.